The audio-cut tests repeat the same long scene lookup each time they wait for the audio panel's loading overlay to go away. One example is the wait after a failed load, and another is the wait after saving a cut whose source file has been deleted. This noise makes the assertions harder to read and means the overlay's path is spelled out in several places. I want a tidier test file with the same behaviour.

Right now two assertions in the audio-cut tests wait with Scene.Until on a lambda that calls Scene.Find<Transform>(Module + "/Loading").gameObject.activeSelf and negates it. The first is in the loop that tries missing.wav and text.wav. The second is in the test that deletes song.wav before SaveSongCutAudioFile. The class already has small static accessors, Editor, Tool and Label, that hide this kind of lookup. So the natural move is one more static property, Loading, that returns whether the overlay object is active. Each wait then reads as Scene.Until(() => !Loading). I'm keeping it a property that is looked up again on every read rather than a cached Transform, because the Until predicate is checked repeatedly and should see the current scene state. That also matches how Tool and Label are written.

Nothing about what the tests check changes. They still require the overlay to clear. After the failed loads they still expect "00:10" total time and an 800-wide wave texture. After the failed save they still expect the "Could not find file" log and an unchanged audioCutId. The same clean-up is being done for the MessageWindow dialog lookup in another test file, so the two stay consistent. Any other inline uses of the Loading path still need a look.